The connector no longer builds against the updated EIBnet/IP connection library. Several enum members it references have been renamed or merged, and some old test modes are no longer offered. The connector should compile again and behave as before: test-mode settings 1 and 2 map to the library's current modes, busmonitor layer detection and reconnection after connection errors still work, and routing telegrams are still sent as data indications.

The settings code maps `_testMode` 1 and 2 to `TestModeTypes.Ets3Emulation` and `Tp1Emulation`. The library no longer offers those names. Its two modes now concern HPAI handling with NAT, so I map 1 and 2 to `SendRealIpHpaiAlsoIfNatEnabled` and `SendNullHpaiAlsoIfNatNotEnabled`. The layer property compares against `TunnelingCytezaLayer.BusMonitor`, which is now spelled `Busmonitor`. The connection check switch lists both `ErrHeartbeat` and `ErrConnState` as cases. In the new library these are the same state, so keeping both would make duplicate case labels and fail to compile. I keep only `ErrHeartbeat` and add a comment saying it also covers `ErrConnState`, so no reader thinks that error is now ignored.

Other files need the same kind of update. In `EstablishConnection` the driver-only check uses `NotUsed`, which becomes `Undefined`, and the routing path's `L_Data_Ind` becomes `LDataInd`. I rename only and change no logic. Tests should check that settings 1 and 2 give the expected test mode, that a busmonitor connection reports `Layer_Network` and any other layer `Layer_DataLink`, and that the error state still takes the connect-and-disconnect path. Whether the new test modes give the behaviour users expected from settings 1 and 2 still needs a look.